Several tests repeat the same code to run their steps under the de-DE locale, which writes decimals with a comma, and then put the original culture back. The editor's comma-locale save test should use one shared way of doing this, as the other tests will.

Right now SavedLevelOpensAgainOnACommaLocale saves CultureInfo.CurrentCulture and sets it to a new de-DE culture. It runs the editor steps inside a try block and restores the saved culture in a finally block. The same block appears in the online, tutorial and main-game tests. I'm moving it into a protected static helper on RunnerTest that takes an Action, so every test restores the culture the same way and none can forget the finally.

In this test the local m is assigned inside the steps and read afterwards by Near. Since a lambda now captures it, C# needs m definitely assigned before its first use, so I initialise it to Vector3.zero. The asserts on the saved file having no comma, the body position and the mass stay outside the helper and run under the restored culture, as they do now. The test should still fail if a comma leaks into the saved level.